Scheduled matches sometimes show the wrong day in the match list. When a match starts near midnight UTC, the "MMM dd" date label can disagree with the local start time shown next to it: it shows the previous or next day. The date should be the local calendar day on which the match actually starts.

In both places that fill `Date` for a scheduled match, the code takes `.Date` of the UTC start first and calls `ToLocalTime()` afterwards. Truncating to midnight UTC and then shifting by the local offset gives midnight UTC converted to local time. West of UTC that lands on the previous local day. East of UTC it keeps the UTC calendar day even when the real local start has already rolled into the next day. Meanwhile `Time` converts the full timestamp, so the two labels contradict each other. The fix is to convert to local time first and then take `.Date`. That way the day comes from the same local instant as the `HH:mm` label.

The null fallback to `DateTime.Now` stays as it is. I change both the `UtcStartDate` path and the `StartDate` path in the status switch. Tests should cover starts just after and just before midnight UTC under a negative and a positive offset. They should assert that `Date` matches the local day of `Time`.